The type-dispatching converters in the document section profiles each name the same value differently and some names are misspelled. The matched templateId root is called conditianType in the concern entry converter, relType in the entry converter and docType in the section converter. The type looked up from it is spelled cunstructorType. This makes the three converters harder to read and compare. Use consistent, correctly spelled names, with no change in behaviour.

In ConcernEntryModel's Convert, the code takes the root of the first templateId child whose root is a key in _concernDictionary. It stores that in conditianType and returns the destination unchanged if it is empty or unknown. It then looks up cunstructorType, builds the subtype through Activator.CreateInstance with the destination as the copy-constructor argument, and maps the source onto it with Mapper.Map. The variable does not hold a condition type; it holds a templateId root. The other name is a misspelling. The sibling converters use the same pattern but call the value relType and docType. The entry converter also spells cunstructorType the same way. I rename the value to templateId everywhere because that is what it literally is, and it keeps the name independent of which dictionary it indexes. I rename cunstructorType to constructorType everywhere it appears in both converters. The section converter already uses sectionType for its looked-up type, so only its templateId variable changes.

All of this is local renaming. The lookups, the null or empty guard, and the Activator and Mapper calls keep the same arguments in the same order, so behaviour does not change. I still need to check that no other local in those methods is already called templateId, to avoid shadowing. Existing mapping tests should pass unchanged. A useful one would confirm that an element with an unknown templateId returns the destination as passed, and that a known one yields the registered subtype.